The cipher data class no longer matches the shared `ProductType` enumeration. It still uses unprefixed member names such as `ProductType.Genka`, `ProductType.Shotok` and `ProductType.None`. The rest of the code base uses the `pt`-prefixed members, for example `ptHojin`, `ptShotoku`, `ptSozok` and `ptUchi`. Because of this mismatch the class cannot build against the current enum. Please bring it in line so it compiles again. Each data file extension (`.mgenka`, `.mhojin`, `.mhotei`, `.mshohi`, `.mshotok`, `.msozok`, `.muchi`) must still map to its product type and back exactly as it does today, and an unknown extension must still give "no product".

This class holds the product type in a `product` field that starts as "none" and is set back to "none" when the data set is reset. One method turns a product type into a file extension, and the reverse method reads the extension of a path and returns the matching product type, or "none" if nothing matches. The version property also has a branch for the inheritance-tax product (`Sozok`), which uses the file's version string when running as the admin tool. All of these places name the enum members without a prefix, which is the old naming.

The color-mapping code in VelsaLia shows which names the enum now uses: `ptHojin`, `ptShotoku`, `ptHotei`, `ptUchi` and `ptSozok`. That code is itself moving from `ptUchiwake` and `ptSozoku` to `ptUchi` and `ptSozok`. So the short forms for inheritance tax and itemization are the settled names, but income tax is spelled in full as `ptShotoku`. I will use the prefixed names throughout this class.

I could instead add unprefixed aliases to the enum. That would give two names for every value and undo the naming cleanup that is under way, so renaming the uses here is the cleaner fix. One point needs care. The member is renamed from `Shotok` to `ptShotoku`, but the extension stays `.mshotok`. Only the identifier changes, and the on-disk extensions and the version-branch logic must stay exactly as they are.

Another file still calls `ProductType.Genka` with a config manager, so either a different `ProductType` is in scope there or it also needs updating. I still need to check which. A test should check the round trip for all seven extensions: extension to product type and product type back to the same extension. It should also check that an unrecognized extension returns `ptNone`, and that after a reset the product is `ptNone`.